The Deal behaviour still builds its debug prints and the player and dealer hand labels through Boo.Lang.Runtime helper calls instead of ordinary C# string concatenation. That keeps a dependency on the Boo runtime library in this script, makes the text-building code awkward to read, and gets in the way of removing that library from the project. The script should build these strings with plain C# while producing the same printed output and the same hand labels as now, and it should no longer need the Boo runtime import.

Right now every string that Deal builds by joining pieces goes through RuntimeServices.op_Addition. That covers the print showing the insurance5 and insurance10 flags with " si " between them, the "DASDSADAS" debug print of the dealer's first card number, and the text of playerTextMesh and dealerTextMesh. Those two labels are set from prefix plus playersHand and dPrefix plus dealersHand, once in the setup after dealing and again in the methods that recompute each sum after aces are reduced by 10. That helper is the only reason the file has a using for Boo.Lang.Runtime. UnityScript.Lang is probably still needed for other things, so I leave it alone.

The simplest replacement is C#'s + operator. When one operand is a string, C# converts the other with ToString, which is what these calls need. prefix and dPrefix are probably strings, and the hands and cardNumber are ints (dCard1 is read as an int right next to it). In the insurance line the first operand is a bool, but C# evaluates the + from left to right, so bool + " si " already becomes a string and then takes the second bool. I could use string.Format or interpolation instead, but plain concatenation keeps each line closest to its current shape and needs no thought about format specifiers. One difference to keep in mind: C# writes bools as "True" and "False". The Boo helper's formatting may differ from that, but since that line is only a debug print it doesn't matter. A null prefix would become an empty string, which is harmless.

Once the calls are replaced, I remove the Boo.Lang.Runtime using. I still need to search the rest of the file, and probably other scripts, for any remaining RuntimeServices use before the library reference can go. A test, or a quick play-mode check, should confirm that after a deal and after each hit, the player and dealer labels read as prefix followed by the current sum, including after an ace is counted down by 10. It should also confirm that the file builds without the Boo assembly.